The local variables that hold freshly generated table codes are named inconsistently across the Db save methods: randomCode, weCode, mNewCode and newCode. "randomCode" also wrongly suggests the value is random. One clear, uniform name would make these near-identical routines easier to read and compare.

In SaveBatch, a config with an empty Code gets a code from NcTableCodeGenerator.NewCode("NCSBOITEMINITCONFIG"). That code is stored as both Code and Name before Insert, and every other config goes to Update. The local is called randomCode, but nothing here shows the generator is random, so the name may mislead. The sibling Save methods for sales units, sales unit transactions and manufacturers use their own names for the same idea. The item image batch already uses newCode, so I am taking that as the common name instead of inventing a new one.

This is a rename only. The branch condition, the table name passed to NewCode, setting Code and Name before Insert, and the Update path all stay exactly as they are. No test should see any change in behaviour. The existing save tests, if there are any, should keep passing, and a build is the main check.